In the OnGUI code of additionalbutton, the style used for the "Name:" label is held in a variable called gUIStyle. The name says nothing about its purpose and reads like a type name, which makes the GUI code harder to follow. The sibling button scripts have the same problem with test1 and test2. Each variable should be named for what it holds. On-screen behaviour must not change.

In OnGUI, the script draws a group box and a button. It then builds a GUIStyle with fontSize 30, blue normal text and yellow hover text, and passes it to the GUI.Label that draws "Name:" near the centre of the screen. The local holding that style is named gUIStyle. That is just the type name with a changed first letter, so a reader can't tell which control it belongs to. I'm renaming it to labelStyle because its only use here is that label. I'm not changing its properties or the Rect, and I'm not pulling it out into a field. Caching it would change when the style is created, and this task is only about naming.

The same cleanup belongs in capturebutton3 and capturebutton4. There, test1 and test2 hold the value read from PlayerPrefs under "Score1", so score1 is the honest name. The rename has to cover every use, including the Debug.Log call and the increment-and-save path. There is no real behaviour to test. The check is that things compile, the label looks the same, and Score1 is still read, incremented and logged as before.